Two problems show up on the driver's main menu. First, if the driver taps "delete current route" twice and answers both confirmations, the second answer can run after the first delete has already cleared the menu's route, and the app fails instead of doing nothing. Second, when a route step is still in progress, the prompt offers Yes, No and Cancel, but Cancel behaves like No and deletes the step. Cancel should leave the step untouched, and the second delete should be a harmless no-op.

In the delete handler, once the driver confirms, the code loads the driver's collection routes in the EnCours or EnAttenteValidation state. It only checks that the list is non-empty and then reads Tournee.ID to fetch the pickup slips. A second tap that was already waiting on its confirmation resumes after the first delete has run. At that point Tournee is probably null, since the menu no longer holds a route, but the list check alone still lets the code through and it dereferences null. I am adding a null check on Tournee to the same condition, so that case falls into the existing "nothing to delete" path. I am also updating the comment to say why.

In the step-recovery prompt, the code asks a YesNoCancel question and compares the result only to Yes. Every other answer, Cancel included, goes to the else branch. There, for a Realisee route, the step is removed from liEtapes and deleted through EtapeService. I am storing the answer once and only deleting on an explicit No, still limited to Realisee routes. Cancel then falls through and leaves the step in progress. Whatever runs after this block still needs a look to confirm it copes with a step that stays in the list.

Tests should cover several cases. Answering Yes twice to the delete prompt must delete only once and must not throw. In the step prompt, Cancel must leave the step in both liEtapes and storage. No on a Realisee route must still delete the step, and Yes must still navigate to the step view.